The glTF 2.0 loader asks for its textures with flag names (SRgb, ForceNonPreMul, AllowMipOnAlpha) that no longer match the texture flag set the rest of the viewer now uses. Other loaders and helpers each spelled the same ideas differently, and those call sites are being aligned on one set of names. The glTF loader needs to request the same behaviour as before under those names: sRGB, non-premultiplied base colour and emissive; an alpha-clip-aware mip chain for masked materials; and linear handling for the packed occlusion/roughness/metallic and normal maps. Otherwise it drifts out of step with everything else.

Today the loader builds base colour options from SRgb | ForceNonPreMul. For masked materials it adds AllowMipOnAlpha and passes materialData.AlphaClipOff as the cutoff. The comment says masked textures keep alpha through the mip chain and use the cutoff for alpha-aware mip generation. Emissive gets the same sRGB plus non-premultiplied pair. The packed occlusion/roughness/metallic map gets ForceNonPreMul | LinearFallback, with no sRGB. The normal map gets ForceNonPreMul | NormalMap.

The problem is naming, not behaviour. sRGB alone is spelled SRgb here, sRGB in the PLY loader and UseSRGB in the label texture code. Those sites, along with MaterialResource, the skybox cube and TextureHelpers' compression check, are all moving to one vocabulary. If this file keeps the old spellings, it either stops building or leans on aliases that keep the confusion going.

I could add alias members so the old spellings still resolve, but that keeps several names for one bit, which is the mess being cleaned up. So I map each use onto its current name: SRgb becomes ForceSRGB, ForceNonPreMul becomes ForceNonPreMultipliedAlpha, and AllowMipOnAlpha becomes AlphaClip. AlphaClip is the flag MaterialResource sets for its ClipOff mode, and it fits the masked glTF case, which also carries a cutoff. LinearFallback and NormalMap keep their names. The blend branch's body does its own thing with the flag, and I am not changing that. The TextureOptions arguments stay as they are, with the level count and threshold still passed positionally.

A test should check the flags each glTF texture role ends up with. Base colour and emissive should carry sRGB and non-premultiplied alpha. A masked material should also carry AlphaClip and the material's AlphaClipOff value. An opaque material should get neither. The packed map should have no sRGB but should have LinearFallback, and the normal map should carry NormalMap. Texture loading should still run the same paths for a sample glTF asset, so images come out with the same formats as before.